The weather fetch coroutine in the DarkSky struct creates a UnityWebRequest and never releases it. Every refresh, whether it succeeds, fails over the network or returns bad JSON, leaves the request and its download handler holding native memory until the garbage collector gets to them. In a long-running app that polls the weather often, this steadily wastes resources, and Unity may warn about undisposed requests. The request should be cleaned up on every path out of the fetch, including the early exit after a successful parse, without changing how caching or the callback behave.

Right now the coroutine builds the URL, calls UnityWebRequest.Get, sets the Cache-Control header to NoCacheNoStore, and yields on SendWebRequest. If isHttpError or isNetworkError is set, it logs the response code, error and body text. Otherwise it replaces IsdStationsFrom with IsdStationsTo in the response text, parses it into WeatherData with JsonUtility, saves the cache, calls cb(true) and does a yield break. A parse exception is logged and execution falls through to the cache fallback. On none of these paths is Dispose called on the request, so its native buffers wait on finalization.

I'm wrapping the request in a using block. Placing a Dispose call at the end would miss the yield break inside the try, and I'd have to repeat it before that exit too. Inside an iterator, a using block gets its Dispose run when the iterator leaves the block, including on yield break and when the enumerator is disposed early, for example if the coroutine is stopped. Everything that reads request.responseCode, request.error or downloadHandler.text stays inside the block, so nothing touches the request after disposal. The cache fallback after the block does not use the request, so it can stay outside. The logic itself stays the same: it just moves one level deeper.

Other fetch routines in the project probably have the same leak and still need a look. A test should check that a successful response still sets WeatherData, saves the cache and calls cb(true) exactly once. It should check that an HTTP error or bad JSON still reaches the fallback. It should also check that no undisposed-request warning shows up after repeated fetches.